In the main window, commands that are not implemented yet, such as Reset, give the user no clear answer when clicked. They should show a short information message saying the feature is not available. Two toolbar buttons also have generic field names that hide what they do, which makes the window code hard to follow.

OnResetClick already calls ShowUnsupportedFeatureC, and other handlers probably call the A and B variants, but nothing in this form defines them. So those commands have no behaviour to fall back on, and the form may not even build. I could rewrite every handler to call one method. Instead I'll keep the three names the handlers already use and make each one forward to a single ShowUnsupportedFeature. That way the callers stay untouched and every unavailable command shows the same box: the Resources.FeatureNotAvailable text, the form's Text as the caption, an OK button and the Information icon. I still need to confirm that the resource string exists and that A and B really have callers.

While I'm in this form, I'll rename secondToolbarButton to useResultAsLeftButton and extraToolbarButton to runAllButton, so the fields say what the buttons do. Every place that creates, configures or wires those buttons elsewhere in the form has to follow the renames. A test should click Reset and check that the information box appears with the expected text and caption.